The save routines for several code-based tables (mazaya, group mazaya, kosurat, group kosurat) each hold a loop that keeps a new record's code from repeating. Each loop is driven by a flag with a meaningless name: x, yy, a, checkd12. The purpose of the flag is hard to read, and the forms name it differently. The flag should have one descriptive name across these forms, with no change in behaviour.

In this save path, an int flag starts at 1, and a while loop runs as long as it equals 1. Each pass queries tbl_MzyMostr for the code typed in txtCod_MzyMostr. If a row comes back, the flag stays 1. The code then goes up by one from the typed value, or becomes "100" when the max query yields nothing. When no row matches, the flag becomes 0 and the loop ends. The flag is only called x, so a reader has to trace the loop to see that it means "the code is still a duplicate." The sibling forms repeat the same logic under yy, a and checkd12.

I am renaming the flag to Cod_Tekrari ("duplicate code") at its declaration, the loop condition and both assignments, and using the same name in the GKosMostr, GMzyMostr and KosMostr forms. I am not turning it into a bool or pulling the loop into a shared helper. That would change types and structure in four forms with separate class objects and escaping helpers, which goes beyond a rename. The queries and the increment stay exactly as they are. There is nothing new to test beyond checking that a clashing code still advances and that an unused code saves unchanged.